Several integration test classes each carry their own private helper for sending an HTTP request and reading back the status and body. The copies have drifted apart. Some send a string body as-is while others serialize it again. Some cope with a plain-text error response while others fail on it. As a result, the same kind of call behaves differently depending on which test file it sits in, and any fix has to be made several times. I want one shared way to send a request from these tests. It should behave the same everywhere and keep every existing assertion passing.

In this test class, a private static `Send` builds an `HttpRequestMessage` for the method and route. When a body is given, it uses the body unchanged if it is already a string and otherwise serializes it with `JsonConvert`. It sends the request and returns the status code along with whatever `ApiFixture.Read` makes of the response. The `Get` and `Post` wrappers call it and assert OK. Many negative checks call it directly so they can inspect a `BadRequest` status or compare the body to a message such as "invalid mode", "tag not found" or "Invalid voucher".

The problem is that the same helper is copied into other test classes with small differences. One always serializes the body, so a string would go out quoted. Another checks whether the response text starts with a brace, a bracket or a quote and wraps anything else in a `JValue`. A third catches `JsonReaderException` and falls back to the raw text. These are three answers to one question, and a test's outcome can depend on which copy it happens to use.

I will move a single `Send` onto `ApiFixture`, beside `Read`, and have every class call `ApiFixture.Send`. The local `Get`, `Post` and `Ok` wrappers can stay, because each carries its own assertion style. Only the transport goes to the fixture. I could instead keep the copies and just align them. That would leave the same drift risk in place, and the fixture already owns response reading, so it is the natural home for this.

The shared version has to be a superset of the copies. For request bodies, it should send a string verbatim and serialize anything else. This file relies on that when it posts the literal "null" to `ReverseProformaInvoice`, and another class posts "[]". For the copies that always serialized, I still need to check that none of their callers pass a string expecting it to go out as a quoted JSON string. For responses, it must return JSON as parsed tokens and plain text as a string token. That way `(string)body` works for "Stockist PA1105 not found", and JSON objects such as the `getDuplicateVAT` body can still be indexed, where the test reads the `status` field. The content has to be readable both as text and through `Read`. Probably the safest approach is to read the string once and parse it in the helper, rather than count on the content being buffered. A null or empty body should give an empty or null token rather than an exception.

Once the private copies are gone, some classes no longer need `System.Text` or `Newtonsoft.Json`. I will drop those usings only where nothing else in the file uses `Encoding` or `JsonConvert`. For this file, that still needs a look. Every call site changes from `Send` to `ApiFixture.Send` with the same arguments, and the tuple shape `(status, body)` stays the same, so deconstruction and `.status`/`.body` access keep working.

The existing tests are the main check. They should all still pass, including the ones that compare a `BadRequest` status together with a plain message, and the ones that post a raw string body. Beyond that, the behaviours that matter are these: a string body reaches the server unchanged, a non-JSON error response comes back as a string token instead of throwing, and the status code is always passed through as received.